The interpreter cannot run three kinds of numeric code. A floating-point remainder throws InvalidOperationException instead of giving a result whose sign follows the dividend. Comparisons and branches involving NaN do not follow the unordered rules, where only the .un forms hold. A checked float-to-long conversion has no case. Ordinary C# like this should run and match what the compiled code returns.

Today Remainder in the Arithmetic class switches on the left operand's type code and handles only the integer widths, so float and double fall to the default and throw. A test even documents that as expected. I add Single and Double cases that follow the same pattern as the integer cases: convert both operands, unsigned first when asked, and take a % b. That gives IEEE fmod semantics, where the sign follows the dividend. For -7.5 % 2.0 the result should be -1.5. The checked conversion switch for floatValue covers Int32, UInt32 and UInt64 but not Int64, so I add checked((long)...).

Holds runs every comparison through Compare and an order value. A NaN has no order, so I check for NaN first. If either side is NaN, the .un forms hold and the rest do not. This matches how the C# compiler emits negated comparisons, such as !(a < b) becoming bge.un. In the samples file I add FloatRemainder, Unordered, and CheckedLong. The Unordered sample mixes branches and boolean results, with NaN on either side. The tests should compare against native results, check 12.5f giving 12, and check that -3e19f overflows. The old InvalidOperationException test goes away.